The shape renderers read the shape's box through `method_24` and reach the drawing surface through fields with unclear names. Different renderers also spell that surface differently: `Canvas`, `graphicsContext_0` and `interface70_0`. The bounds accessor and the drawing surface should each have one readable name that every renderer uses. Drawing output must stay exactly as it is.

In `DrawText`, this renderer calls `Shape.method_24()` twice. The first call gives the text box, which is shrunk by half the line weight when a line is drawn. The second gives the full bounds, and a quarter of its width is the indent. The text is then drawn through `ShapeRenderer3.DrawShapeText(Canvas, ...)`. Sibling renderers pass `graphicsContext_0` or call `interface70_0.imethod_53` for flips. The call is the same everywhere but the names differ, which makes the renderers hard to compare. So I am renaming the bounds accessor to `GetBounds` and referring to the surface as `Context` in every renderer. I am not adding wrappers, because a wrapper would leave two names for one thing.

This is a rename only. The arithmetic and alignment branches stay untouched, as do `method_25`, `method_42` and `Line.method_0`. Every caller of the old names, including the callout text-area code and the flip transforms, has to switch in the same change or the build breaks. No renderer should keep a private field alongside `Context`. A test should check that text bounds and flip matrices come out the same before and after the rename.